DanceScr sets its state to the bare literal 3 in three places where a dance session ends. The number hides that this means the finished state, and it can drift if the state values change. Those spots should name the finished state so the intent reads clearly.

Three teardown paths in DanceScr share a pattern. They delete the particle couple, clear listDancer, stop the music and the motion camera, and assign curState = 3. Two of them also call MsgPopup.startWaiting() and SwitchCamera(1). The literal 3 is a magic number. Other code probably compares curState against a named FINISH constant, so the literal only works while FINISH happens to equal 3. I'll assign FINISH in all three places, which keeps behaviour identical as long as FINISH is 3.

Before relying on that, I need to confirm FINISH exists in this class or a base class and really equals 3. I also want to check for other raw curState writes or comparisons elsewhere in the file that should get the same treatment. Tests add little for a pure rename. At most, a check that each teardown path leaves curState equal to FINISH would pin it down.